In the scenes the test harness builds, the tools plate and the second-tools panel sit directly on the canvas at x -440. When the game slides the plate in to its local x 0, it ends up in the middle of the screen instead of on the left edge, where the real levels show it. Both panels should come to rest on the left after sliding in, as they do in the game.

Right now Plate and Second each build one 120 by 700 UI object straight under the canvas at -440, 0. ToolsPlate slides in to local x 0, so with the canvas as its parent that means the canvas centre. The real scenes probably give the plate a left-side parent, so its own local 0 is on the left. The template scene's LevelManager will now call uiController.StartGame once the lock is shown, so the slide actually runs and this mismatch shows up.

I won't change the slide code, since it is game code. I also won't just place the plate at 0, because that puts it in the centre before and after the slide. Instead, each panel gets a parent object at -440, 0 of the same size, named after the panel plus "_anchor", and the panel sits at 0, 0 inside it. SecondTools probably moves the same way, so it gets the same wrapper. The anchor's name differs from the panel's, so Runner.Find("ToolsPlate") still returns the plate itself. touchBlockLayer and the tools stay children of the plate. The template test should pin the plate's local x at about 0 after boot, with the level finishing once every tool is done.